On small screens the main menu's Upgrade and L.Board buttons sit mostly below the bottom edge, so players can barely tap them. Opening Settings, Stats or Upgrade from the main menu also leaves the character selection button showing on top of those menus, because the hide step never runs. The menu tests should pin this down across screen sizes: the bottom buttons show whole, the selection button hides under each menu and comes back on Back, the panel reopens at the first character, and buying Survival Mode a second time does not take footballs again.

In MainMenuController's OnGUI, Upgrade and L.Board are drawn at Screen.height-10 with a height of 60, so only their top ten pixels are on screen. Moving them to Screen.height-70 puts the whole 60-pixel button inside the screen. The test comment says this should hold for heights up to 520, and I take 320x480 as the case to check. Since the host's Engine.Drawn probably records only what lies on screen, the cleanest check is that the drawn rect for each button still has a height of 60. A clipped button would report less.

The character selection bug is plainer. In each branch from the Stats button onward that switches to StatsMenu, StoreMenu or OptionsMenu, the code sets Characterselection.instance to null just before "if(Characterselection.instance)". That makes the guard always false, so selectbutton.SetActive(false) never runs. The intent is clearly to hide the button, not to drop the singleton. Nulling it probably also breaks whatever later relies on the instance. So I remove the assignment and leave the guard in place. This is better than dropping the guard, because the instance can really be absent in scenes that have no selection panel. The same line appears in several screen-height branches, and all of them need the same fix.

Settings only hides the selection button in some branches. The test comment puts that range at 1201 to 1999 high, so the test starts at 1024x1536, where Settings, Stats and Upgrade all have to hide it. I need the host to start at sizes other than 640x960, so the existing Start helper becomes a thin call to a variant that takes a width and a height. Existing tests keep their behaviour. I also need to confirm that pressing Back brings the button back. The lines I'm touching don't restore it, so the code behind Back still needs a look. The same goes for the panel resetting to Character1, with privious hidden and next showing, when it is reopened. The test is renamed to say it now covers both the index and the hiding.

For Survival Mode, the existing test only shows that the first purchase succeeds. I raise the starting TotalBottles to 100000 so a wrongful second charge would still be affordable and therefore visible. The test asserts 50000 after the first buy and still 50000 after tapping buy again. If the store currently charges twice, the fix belongs in the store code, which I still need to check.

Each test should end with Engine.Errors empty. That catches any null reference that removing or keeping the instance checks might cause in these flows.